The zlib compression stream's method for setting the compression level is named `K`, which tells a reader nothing. Callers in the compressed data packet code are hard to follow. The level setter should carry a descriptive name so its purpose is obvious wherever it is called.

In CompressedDataPacket, when the algorithm is 2, both the compressing path and the decompressing path build a ZlibDeflateStream and then call `K(level)` on it, casting through object first. Nothing about `K` says it sets the compression level. This is a rename only: the call sites keep the same casts, the same `level` argument and the same order. Bzip2 and the other cases already take the level through their constructor and stay as they are.

The method itself is defined on ZlibDeflateStream in another file, so I rename it there to `SetLevel` and update both calls here. I need to search the project for any other callers of `K` on that type so nothing breaks. I probably should not add an alias, since that would keep the unclear name around. Behaviour does not change. A round-trip test that compresses with zlib at a chosen level and then decompresses the result would confirm that the level still reaches the stream.